The GameRoot startup file carries using directives for namespaces it no longer uses, namely GameCore, the BlackMirror ActorInfo namespace and GameCoreLib.Localization. This adds clutter, and with the namespace cleanup going on across the codebase, the bare `Environment` reference risks becoming ambiguous. The file should compile cleanly with only the imports it needs, and it should still read command-line arguments such as `-kiosk` correctly.

At startup, GameRoot logs "Creating GameRoot ...", reads the arguments through `Environment.GetCommandLineArgs()`, logs them and checks for `-kiosk`. The file imports `GameCore`, `GalsaNia.BlackMirror.ActorInfo` and `GalsaNia.GameCoreLib.Localization`, and I believe nothing in it uses them. Other files in this sweep drop their unused usings too, and the path utility also switches to qualifying `Environment` as `System.Environment`. That suggests an `Environment` type may exist in one of the project namespaces this file imports, so the bare name could resolve wrongly or become ambiguous.

I'll remove the three dead imports and write `System.Environment.GetCommandLineArgs()` in full. A `using Environment = System.Environment;` alias is an option, but qualifying at the call site matches the path utility and makes the intent obvious at a glance. Before removing each import I still need to check the rest of the file for types from those namespaces, because the compiler will catch anything I miss. Runtime behaviour should stay identical, so the check that matters is that the project builds and kiosk mode is still detected when `-kiosk` is passed.